In the ending popup, the Kakao Story illustration share grants its event reward seven seconds after the tap. It rewards whatever event the popup points to at that moment, not the event that was shared. The reward must always go to the event tied to the share tap.

Right now the share handler calls NativeManager.CallKakaoStory with illustShareEventItem.strParams and then schedules OnKakaoStoryPostResult through HProcManager.RunOnMainThread after 7.0 seconds. When the callback fires, it reads m_curEventItem.nEventNo. That field can change during the delay, and it may not be the item that was just shared anyway. So the reward can go to the wrong event, or fail if the field is null by then. Kakao Story returns no result, so the delay is the only hook we have, and the callback needs to know which item started it.

I'll capture illustShareEventItem at tap time and pass it as the scheduled call's argument. The callback will take an object parameter and cast it back to AppValues.EventItem. That avoids adding another member field, which could be overwritten the same way. I still need to check that HProcManager.RunOnMainThread has an overload taking a delegate, an argument and a delay. A test should tap share, switch the current event during the delay, and confirm that EventReward gets the originally shared nEventNo.